The test helpers in BeterSysUtil.Tests are locked inside the test classes that define them. They seed patients, set system-table values, print to the default CUPS queue and read the cups-pdf output back as text, answer print previews, wait on conditions, and set up tariffs. Other test classes in the assembly that need the same setup or printer checks cannot call them and would have to copy them. These helpers should be callable from any test class in the test assembly, with their behaviour unchanged, so that new tests can reuse the shared setup and print checks.

Today helpers such as Patient, Uitvoer, Afdrukken, Wacht, PrintVanuitVoorbeeld and SysteemWaarde are private static in one test class. Another test class keeps its own private static SysteemWaarde overload that also sets sWaarde, a Wacht that re-reads a query until it returns enough rows, and Tarieven, which clears and sets tariff rows for zorgtype 71. Each works well in its own class, but nothing outside that class can use it. Upcoming tests need the same patient seeding, system values and print capture, so the real problem is visibility, not behaviour.

I could move these into a new shared helper class, or copy them into each new test class. Copying spreads fiddly code like the cups-pdf capture and the preview workaround, where the printer's controller has to be put back. Moving them means renaming call sites and shifting the comments. The smallest step is to make them internal static where they are. Other classes in the test assembly can then call them through the declaring class name, and nothing outside the test assembly sees them. Their bodies stay as they are.

There are edge cases. Each class keeps its own helpers named Wacht and SysteemWaarde. Because callers name the class, they stay distinct: one Wacht polls a Func<bool> and pumps Application.DoEvents, and the other polls a SQL query. I keep both unchanged. Afdrukken depends on the HOME environment variable and the default CUPS queue, so tests in other classes that reuse it carry the same environment needs. Patient builds a SOFI-like value from nummer minus 72000, so callers should probably keep to numbers near that range. I should also check whether the test runner runs classes in parallel, because these helpers write to shared database tables and read shared PDF output.

No other code needs to change for this. Existing tests should still pass as before, since nothing about what the helpers do changes. The useful thing to pin down is that a test in a different class can seed a patient through Patient, set a value through SysteemWaarde, and capture a printed page through Afdrukken, with the same result as the original class.